The string overloads of DeleteFilesOlderThan and ArchiveFilesOlderThan have inconsistent parameter names. The interface calls the parameter "t", and the implementing clients call it "olderThanDays", even though the value is a string and not necessarily a day count. Give it one clear, accurate name everywhere, so signatures and IntelliSense read consistently.

The interface declares the string overloads as DeleteFilesOlderThan(string t, ...) and ArchiveFilesOlderThan(string t). The two client classes that implement it name the same parameter olderThanDays and pass it straight to Extension.DeleteFilesOlderThan and Extension.ArchiveFilesOlderThan. "t" tells a caller nothing. "olderThanDays" is misleading, because the int overloads already take the day count, and the string variant probably carries some other age expression. I'll rename the parameter to olderThan in the interface and in both implementations, and update the forwarding calls to match. The int overloads keep olderThanDays, since that name is accurate there.

This is a pure rename. Types, defaults and overload resolution stay the same, so positional callers are unaffected. Callers using named arguments (t: or olderThanDays:) would break, so I should search for those. The parameter names inside Extension also still need a look. No behaviour test is needed; a build is the real check.